When function instance mappings are rebuilt, every mapping whose item id does not match a parameter in the sequence's parameter collection is dropped. This includes mappings of other item types, which have no parameter to match. Those non-parameter mappings should be kept on the instance, and only parameter mappings without a matching parameter should be removed.

Right now, when a mapping's MappingItemId is not yet in allMappings, the loop builds a ParameterId from the item's Guid. It adds the mapping only if _parameterService.Exists finds that id in parCollId. That check is only meaningful for mappings of type Parameter. A mapping whose MappingItemType is something else has an id that probably never appears in the parameter collection, so it always fails the check and gets lost silently. I want the existence check to apply only to FunctionConnectionPointMappingItemType.Parameter. Everything else should pass straight through into allMappings.

I'll short-circuit on the type before the await. That way non-parameter mappings skip the service call altogether. The ParameterId is still built unconditionally, but that costs nothing. The duplicate-key guard stays as it is, so a non-parameter mapping whose id is already present is still skipped. Whether other mapping types need a validity check of their own still needs a look. A test should check three cases: a non-parameter mapping is kept even though no parameter exists, a parameter mapping with a missing parameter is dropped, and a parameter mapping with an existing parameter is kept.